When a player has both the shield lesson and the on-fire lesson pending, the shield lesson takes the match start and the on-fire lesson never begins. If the player then builds a streak and loses it by firing a missile at an empty field, a lesson error dialog should not appear, because that lesson was never running in this match. We want a regression test that guards this case.

The tutorial tests already drive the game through the host with commands such as "tap", "wait" and "touch", and they use helpers like PlayVeteran, NoSpawnDraws, ReadDialog, Bomb, WaitUntil, OnScreen and LayerOpen. Progress is read from PersistenceManager keys: "FeatureUnlocked_" plus the unlockable type, and "TutorialPhaseComplete_" plus the phase type. By setting both unlockables to 1 and both phase-complete flags to 0, I get a veteran save where the shield lesson and the on-fire lesson are both due when the match starts. The shield lesson answers the start, so the on-fire lesson should stay inactive for this match.

The risk is that losing a streak still reaches the on-fire lesson's handler as if the lesson were running, and it opens its error dialog. That handler probably listens to streak events no matter whether it started. I only add a test here. Whatever fix is needed belongs in the phase code, which I'll check separately. To make the check reliable, I force-spawn a Car through GameLoop.ForceSpawn so the match has a streak to build. I bomb it up to three times with a 1.6-second wait between drops, then assert the car is gone, so I know a streak exists before I try to lose it.

Next, a touch at 320,300 on the empty field fires a missile that misses and ends the streak. After a 2-second wait the test asserts that no DialogScreen layer is open. I call ReadDialog first to clear the shield lesson's own dialog, so any later dialog can only come from the wrongly raised error.